Shared labels such as "Input", "Frame" and "Instruments" now probably belong to the metrology library's own `Strings` resources. The UI view models and commands should still build unambiguously and show exactly the same localized prompt headers and names as before.

Today this factory builds a `PromptInputsWrapper` whose header lambdas return `Strings.Clouds` and `Strings.Input`. Both resolve through the `UI.Localization` import. Now that a `Strings` class probably also exists in `GARSALIA.Data.Metrology`, the bare name `Strings` can become ambiguous wherever both namespaces are in scope. The "Input" label is probably meant to come from the metrology resources from now on.

I could drop one of the imports. But other identifiers from both namespaces are probably still used, so that is brittle. Instead I pin the bare name with a `Strings` alias to `UI.Localization.Strings`, which keeps `Strings.Clouds` and the other UI keys unchanged. "Input" then gets the fully qualified `GARSALIA.Data.Metrology.Strings.Input`. Many sibling view models and commands need the same alias and the same qualified references for `Input`, `Frame`, `Instruments`, `Guide_Points`, `Focal_Length` and others. The lambdas stay lazy, so culture switches still apply. A test should check that the input-bucket header still resolves to the expected localized "Input" text.